When an area condition is lifted, the presentation doesn't show it going away, and character attacks stay displayed with the condition's effect. When a card is taken from a player's library, the shown library count doesn't drop. Both steps currently produce no messages. The duel scene should play these events so the board matches the game state.

Today the removal of an area condition only has a shot type whose existing AddCharacterAttackMessage method takes an attack from a character's current GetAttack value and ignores the slot. There is nothing that removes the condition itself. RemoveLibraryCardShot is an empty internal class, so it contributes nothing but the base duration. I want a constructor taking the duel and the condition id. It queues a RemoveArenaConditionMessage at the current duration, then walks duel.Battlefield.GetCharacterSlots() and re-sends each slot's attack through AddCharacterAttackMessage. That way the numbers shown reflect attacks once the condition is gone, rather than my trying to compute what the condition had added. Empty slots are a possible edge; I need to confirm AddCharacterAttackMessage copes with a null character.

For the library, I'll read the shown count from the BattlefieldModule. I pick MyLibrary or OpponentLibrary by comparing playerNo to MyPlayerNo, then send UpdateLibraryMessage with GetLibraryCount() minus one. The count is taken when the shot is built, so two removals built before either plays would both show the same value. Tests should pin the one-fewer count for each player and the condition removal message followed by one attack update per slot.